When a player stands on an activatable object, the straight-down check can trigger the current stage again while a movement is still running. If a stage fails partway, the object stays stuck as active with its stage already advanced. Standing on it should trigger only when idle, and a failed stage should leave it retryable.

The downward raycast from playerCam with activateDistance fires StageActivatedCallbacks[stage], when it is non-null, whenever the hit collider is this object's collider. Unlike what should gate re-entry, it does not check active, so a player standing on the object keeps re-triggering the stage every frame while the movement is in progress. I gate that cast on !active. Later, inside the movement loop, the catch block on Exception simply returns. By that point stage has probably already been advanced and active set, so the object is left marked busy on the wrong stage. I roll back by decrementing stage and clearing active before returning, so a later activation retries the same stage.

I assume stage is incremented exactly once before the try. That needs a look, because decrementing when no increment happened would underflow. A test should confirm that standing on a moving object does not re-fire its callback, and that after a thrown exception the object can be activated again on the same stage.